From the Rate Us screen, the star opens the feedback screen, and its return button correctly goes back to Rate Us. But from there, the return button does not go back to the title screen. The player should be able to back all the way out to the title.

Today the feedback screen's onReturn delegate, with noEmailMode set, calls SetState<RateUsState>() on the StateMachineManager. That shows Rate Us again, but it probably replaces the state rather than returning to the one underneath. Rate Us then likely has nothing below it to go back to, so its return button can't reach TitleState. The fix is to have onReturn call PopState(). Feedback was entered on top of Rate Us, so popping lands on Rate Us and leaves the stack intact, and a second return pops down to the title. Hard-coding a set of the title instead would break the layering and duplicate knowledge of where Rate Us came from.

I am extending the existing TitleTests case and renaming it to say the return lands over the title. The star4 content must still be visible after the first return. A second click of returnButton must leave machine.currentState as a TitleState.